Fields that print at normal width, with no horizontal stretch, still go through the scale-and-translate drawing path. That path is pointless for them, and it may make their text harder to read back from printed or file output. Unstretched text should print as plain text in its bounds. Stretched fields should print as they do now.

Right now every field's text is drawn inside the using block for the font and StringFormat. The code saves the graphics state, translates to the bounds origin and scales by outrec.Stretch horizontally before drawing. When Stretch is exactly 1F, that scale is the identity, so the save, transform and restore only add work to the print output. My guess is that this is also why text in some printed files, such as PostScript printed to file, does not come out cleanly. For that case I'll call graphics_.DrawString straight into bounds with the same font, brush and format, then return early. The format already handles alignment and vertical centering within bounds.

I won't drop the transform altogether, because fields with other stretch values still need it. The check is an exact float comparison, so a value only close to 1 still takes the scaled path, which is harmless. Returning from inside the using block still disposes the font and format, and it skips the Save, so no state is left to restore. A test should print an unstretched field to a file, extract the text, and check that it is there. A stretched field should still render through the scaled path.